The chart view (the class with the axis background, dashed gridlines, cursor and location lines and the axis labels) no longer builds against the reworked style model. The style class now takes its dash pattern as floats, its text alignment as a plain number, and its width differently, and resetting a mark's style now needs an explicit argument. The chart should compile again and look as it did: light grey half-width dashed gridlines, centred, left and right aligned labels, and cursor and location labels with a white outline colour. The chart must also still reset the styles of the marks it plots.

Today the chart builds its fixed set of SingleStyle instances as field initialisers. The gridline passes Dashes as an int array and a fractional Size of 0.5f. The left and right label styles set TextAlign to values from a TextAlign enum. The cursor and location fonts set Size2 = 5 next to Color2, and every font uses Size = 10f. Further down, when the selected marks are iterated, each one's IMarkStyle gets SetDefaultStyle() with no arguments. The reworked style model no longer accepts these forms, so this file fails to compile.

For the gridline I use Dashes as a float array with the same 8,8 pattern. The fractional thickness moves out of Size: Size becomes 1 and a Factor of 0.5f carries the half width. That keeps the line as thin as before, as long as the renderer multiplies size by factor. I still need to check that in the Skia drawing code, because I can't see it from here. I could write Size = 0.5f directly, but Size no longer seems meant to hold fractions, and the other styles now use whole numbers. So I change the fonts from 10f to 10 too, to stay consistent.

For alignment I set the plain values 1 and 2 and put a short comment next to each, saying left and right. Otherwise a bare number says nothing to a reader. Centre is still the default, so labelfontcenter sets nothing. I need to confirm that 1 means left and 2 means right in the new numbering. If they are swapped, the axis labels will sit on the wrong side of their anchor, and the code won't complain.

On cursorfont and locationfont I drop Size2 and keep Color2 as the white outline colour. The new line label style elsewhere also sets only Flagstyle, Color, Color2 and Size, so the outline width probably comes from the renderer now. I should check visually that cursor and location labels still have a readable halo.

The SetDefaultStyle call now takes a bool. I pass false, which I expect is the variant closest to the old call with no argument. I still need to look at what the flag controls and whether true would do more than the chart wants when it only resets the display styles of the plotted marks. Other callers of SetDefaultStyle, and other users of Dashes, TextAlign and Size2, probably need the same changes, so I'll search the solution for them.

For tests, I want something that checks the gridline dash pattern is still 8,8 and that size times factor is still 0.5. It should also check that the left and right label styles map to the alignments the renderer treats as left and right. Finally, building the chart over a selection should still reset each mark's style without throwing.